Response handlers test server result codes against a bare literal 0 to mean success, and one of them even casts to int first. That hides intent and ties the check to whatever value the enum happens to give success. Success checks should read as the named no-error result code everywhere.

In the couple handlers, the confession-reply response and the later branch that handles the reply to a confession both decide success with `res.res == 0`. The other response handlers do the same kind of thing. They compare `res` against 0 while testing it against named `ret_error_code` members elsewhere, sometimes in the same condition, as in the guild application check alongside `ERROR_GUILD_APP_APPING`. The guild invite handler also casts to int. A reader has to know that 0 happens to mean success, and the literal works only by enum-to-zero conversion. I'll compare against `BELROREN.ret_error_code.ERROR_NONE` in this file and `ret_error_code.ERROR_NONE` where the namespace is already imported.

I'm swapping the operand only. The branches and the accepted-notice codes stay as they are, and the `!=` failure paths that go to `CheckServerErrorCode` get the same operand swap. That means the enum member `ERROR_NONE` must really equal 0, and I still need to check that in the generated protocol enum. Otherwise behaviour shifts silently. A quick test should confirm that a zero result still takes the success branch in each handler.